The routine that copies ICAO measurements from a reference object, refIcao, into the current one is hard to read. Each of the ten values (eyes angle, width-face ratio, height-eyes ratio, height-face ratio and aspect ratio, each with its goal flag) is first put in a local that shadows the field name and then assigned to the field. The wrapper code should read cleanly and be easy to maintain, so these copies should be direct. Behaviour must not change: the same fields get the same values, and the try/finally guarded by ok stays as it is.

Right now the copy block inside the try declares a local for every measurement and goal flag. Each local has the same name as its field, for example double eyesAngle = refIcao.eyesAngle, and the next line does this.eyesAngle = eyesAngle. That happens ten times, and ok is set to true at the end. The locals do nothing. They are read once, never changed, and each shadows a field, so a reader has to check that this. is on the left and the local on the right every time. I'll use this.field = refIcao.field for each value and keep the same order.

I don't want to go further and replace this with a helper or a generic member copy. The point is only to remove the noise, and the try/finally with the ok flag depends on this exact order of reads. The same kind of cleanup is going through the related wrappers, where _return temporaries are being inlined or renamed and pass-through locals are being inlined. So keeping the edit small fits with those.

One edge case is whether reading refIcao.x can throw, and how often it is read. Each value is still read once, in the same order, before its assignment. So a failure midway leaves the same fields set as before, and ok stays false in the same cases. The finally block is not changed. A test should fill a reference object with distinct values and distinct goal flags, copy it, and check that every field matches. That pins down that no assignment went to the wrong field.